Loading binary data tables fails when a string is longer than the shared read buffer. Records whose gain chapter list is empty also stop being parsed early. All strings should load at full length, and empty chapter lists should simply be skipped.

The string reader takes a length prefix with br.ReadInt32() and then reads into ReadStringBuffer. Nothing ensures the buffer exists or is big enough. A long string, or a null buffer, makes br.Read throw, and the catch swallows the record. I'll grow the buffer to the requested length only when it is null or too small. That reuses one allocation for the common short case and avoids allocating per call. GetString already decodes only `length` bytes, so a bigger leftover buffer is fine. A zero length needs nothing special.

In the gainChapterIDs parsing, an empty first element after Split(',') hits `break`. That leaves the nearest enclosing loop or switch, so the rest of the parsing for that entry is probably skipped. I'll invert the condition and fill the array only when the first element is non-empty, so parsing falls through normally. Tests should cover a string longer than the current buffer, and an empty chapter field followed by more fields that must still be read.